The tempario screens have no test coverage for two features: tropicalizing the tempario from its toolbar, and the models tab (025). Tropicalizing can apply a percentage to each activity's duration or use the average executed quantity between two dates. The models tab adds a model, configures which versions each line applies to, and removes the model. Today the checkbox-list test helper always posts "on", which does not select the item under Mono. We want tests for both features that pass under Mono, so regressions in these catalogue flows are caught.

The shared helper f_obj_marcar types a search text and clicks the search button. It then finds the id of the checkbox-list item whose label matches and "chooses" it by posting the value "on". That is what a browser sends for a checkbox with no value attribute. Under Mono, though, the CheckBoxList items render with a value attribute, and the server matches the posted value against it, so "on" probably selects nothing. I want the helper to post whatever the element's value is. I read it with Navegador.f_dic_elemento on the current HTML and the id found by the regex. That is a one-line change to the helper instead of special-casing each test. It does rely on the value attribute being present, which is the Mono rendering these tests run against. I add a short comment saying so.

With that fixed I can write the two tests. Both need a detail line in a tempario, so I add a small helper, f_int_lineaTempario. It inserts into cat_detalleTempario with the tempario id and an activity id, and returns the new id. Its comment states duration 2, but that value actually comes from the caller setting duracionEstimada on the activity.

For tropicalization, I set the activity's duracionEstimada to 2 and open the "ajustar" toolbar action. I accept the popup with txt_porcTropicalizacion at 10. The test then checks that cantidadTropicalizada on the line becomes 2.2 and that porcTropicalizacion on the tempario is stored as 10. For the historical mode, I insert two doc_itemDocumento rows for the activity with cantidadEjecutado 3 and 5 and fecha_creo now(). I reopen the action and click bti_aceptarH, and expect the average, 4. The rows are dated now() so they probably fall inside the default date range of the popup. If they didn't, the average would be wrong or empty and the test would show it.

For the models tab, I create a model (an "equipo" element) and one version, V1, in cat_versionEquipo. The line here uses activity 0 because the activity doesn't matter for this test. Marking the model through bum_modelos must show it in grd_modelo_grvLista and create an active link row. It must also create an active relation in cat_versionEquipo_detalleTempario for the line and the version. Configuring opens a popup whose checkbox is named after the line id and version id. I assert it starts checked. I then submit the popup with that field set to Nothing, which is what an unchecked box sends, and expect the relation to become inactive. Finally I select the row and click btnEliminar, and expect the link's active flag to be false. The test records the link id right after marking the model, before configuring or removing, so this last check looks at the same row.

These flows probably also depend on fixes elsewhere. The models code appears to add its own rows to a DataTable loaded from a reader. DataTable.Load brings in schema constraints (primary key, non-null, read-only and auto-increment columns) that an adapter fill would not, so those rows could be rejected. Clearing them after loading makes the loaded table behave like an adapter-filled one. The model search runs over a subtype table like cat_catalogo_equipo, whose view probably names its text column after the root, "catalogo". Without falling back to that root column, f_str_campoDefecto would pick some other string column. The label regex in f_obj_marcar would then not find the model's name.

The tests pin down several exact numbers: 2.2 for ten percent of 2, the stored percentage of 10, and 4 as the average of 3 and 5. They also check that the relation rows are created active and go inactive when configured off, and that the link's active flag reads false after removal, though CBool of a missing row is also False, so a delete would pass too.